In our TikZ expression evaluator a leading minus binds tighter than the power operator, so "-2^2" gives 4 and a plot of "-x^2" draws an upward parabola. Unary minus should instead apply to the whole power, giving -4, as in ordinary math notation. Signed exponents such as "2^-1" must still work, and "^" must stay right-associative. Otherwise users get silently wrong curves.

Right now Produkt builds on Potenz, and Potenz takes its base from Vorzeichen. Vorzeichen reads any leading signs and then falls through to Grundform. That means the sign is attached to the base before "^" is even looked at, so "-2^2" becomes (-2)^2. The fix is to swap the two levels. Produkt builds on Vorzeichen. Vorzeichen's fallback becomes Potenz instead of Grundform. Potenz takes a plain Grundform as its base. The sign then wraps the finished power. I prefer this to special-casing a negative base inside Potenz, because the grammar then states the precedence directly.

The exponent still has to accept a sign, so the recursive call through Verschachtelt switches from Potenz to Vorzeichen. Vorzeichen falls back to Potenz, so right-associativity is kept: "2^3^2" is still 2^(3^2). Verschachtelt probably keeps its nesting guard because the recursion still passes through it. The comment about recursion and the grammar comment on Produkt need updating to match.

Edge cases follow from this. "2^-3^2" becomes 2^(-(3^2)). "--2^2" gives 4. "(-2)^2" stays 4 through the parentheses. "3*-2" still parses, because Produkt's operands go through Vorzeichen. Tests should pin -2^2 = -4, -x^2 at x = 3 giving -9, 2^-1 = 0.5, 2^3^2 = 512, (-2)^2 = 4 and 3*-2 = -6.